The project-manager tests check the recent-files list and cancelled new/save/open in five small facts. Each one pays for its own fixture setup to check one narrow thing, and the suite as a whole has grown heavy. Other test files are being trimmed at the same time. I want these behaviours covered by fewer, broader tests that keep every assertion that matters. The recent list should still put the last opened or saved file on top exactly once and keep only the ten newest. Cancelled new and save should still leave the project untouched, and a cancelled open should still drop the file from the recent list.

Right now there are two recent-list facts. One opens a.prj, saves b.prj and reopens a.prj, then expects exactly a then b. The other calls AddRecentName for p0 to p11 and checks that the count is 10, that p11 is first and that p2 is last. Three more facts cover cancellation separately: cancelling new keeps ProjectFileName, cancelling save keeps CurrentProjectModified and leaves RecentNames empty, and cancelling an open removes the file from the list. Each fact builds the fixture again. The checks chain together naturally, so I can fold them into two facts without losing coverage.

For the recent list, I fill it with p0 to p11 first, then do the open/save/reopen sequence and compare the whole list in one go: a.prj, b.prj, then p11 down to p4. That single equality pins all the rules together. The reopened a.prj moves to the top and is not duplicated, b.prj follows it, the names pushed in earlier follow in newest-first order, and the list is cut at ten, which drops p3 and below. This is stricter than checking only the count and the two end entries.

For cancellation, I run the steps in order on one project. I save c.prj, cancel new and check the file name. Then I touch the project, cancel saving to d.prj and check that it is still modified. The recent list is no longer empty at that point because c.prj was saved earlier, so I assert that it holds just c.prj. That still proves the cancelled save did not add d.prj. Last, I cancel loading c.prj and expect the list to be empty, which shows the cancelled open took the existing entry out. The catch with chaining is that a failure early on hides the later checks, and I accept that for the lighter suite. The Cancel hook has to accept being reassigned within a single test, and it probably does, since it is a plain field compared against a string.